The installer's ChromeOS recovery image handling is hard to follow because the local paths are held in two-letter variables, `rz` and `rb`. The same cryptic names turn up in the model check, in the download and extract routine, and again in the download test. A reader cannot tell at a glance which one is the zipped recovery image and which is the extracted image. This makes the download, extract and delete sequence easy to misread. The code should state plainly what each path refers to. Behaviour must not change: same files, same order of steps, same status messages.

The code builds two paths from `_cfg.CrosPath` through `cwd`. One adds ".zip" and points to the downloaded recovery archive. The other is the extracted recovery binary. These are stored as `rz` and `rb`, and the model check also derives `rzExists` and `rbExists` from them. When `ShowDownloadUI` runs, those flags pick the status text: "ChromeOS image ready" when the binary exists, otherwise "ChromeOS zip ready" when the zip exists. The background download routine declares its own local `rz` and `rb`. It downloads the zip if missing, extracts it to the binary if missing, and deletes the zip inside a try/catch. It then hands the binary to `ChromeOsMaxxAudioExtractor.Extract` with the "sof" and "waves" folders and tries to delete the binary afterwards. The only problem is naming. Nothing here is wrong at runtime.

I'm renaming these to `recoveryZip` and `recoveryBin`, and the flags to `recoveryZipExists` and `recoveryBinExists`. I'm not pulling the two path computations into a shared helper, even though they are duplicated. This change should stay a pure rename so review stays trivial. The routine's recomputation also keeps it independent of state captured during the model check. Each declaration is local to its own block, so renaming both sets is safe, but I have to catch every use. That includes the `EnsureZipDownloaded` argument, both `ExtractSingleEntryZipToBin` arguments, the `Extract` call and both `File.Delete` calls. Missing one either fails to compile or, worse, could bind to something else that happens to share the old name.

The download test in `DownloadTests` uses the same `rz` and `rb` pattern. I'll rename it there too so the test reads like the production code. Its assertions should stay exactly as they are. It compares the served bytes with the downloaded zip, checks the extracted sof-tgl.ri and waves_params_speaker.bin contents, and checks that the final download progress reaches 100. If those still pass, the rename changed nothing.